For a player with no friends, the heart-friends step of the lobby works only the first time it is opened. After going back and opening it again, the server is not asked for gifting friends again, and the step stays on "Loading...". Each opening should fetch fresh and stop showing the loader.

In FriendListSRIA, when a fetched batch comes back empty, onDone is skipped and _Fetching stays true. The existing comment waves this away because the capacity limit blocks any further fetch. That holds for a single showing of the list. It fails once the list is disabled and shown again. The disable path resets totalCapacity to -1 and FetchRequested to false and stops the coroutines, but it leaves _Fetching set. So a player with zero friends never fires a second get_gifting_friends request, and the loader text stays up. The smallest fix is to also clear _Fetching in that reset block, which sits next to FetchRequested. Forcing onDone to run on an empty batch would change the paging flow, and this fix doesn't. I'll also update the comment to say the flag stays true only until the list is disabled.

The test in BonusTests covers this case. It starts a session and opens ShowHeartFriends. It goes back through NavigationManager.DoSecondaryAction and opens the step again. Then it asserts exactly two get_gifting_friends requests and that the screen no longer shows the "Loading..." loader text under STEP_SHOW_HEART_FRIENDS.